In the generated serializer for GCAvatarRevivedResult, the local that holds the revive result is called `obj`. That name says nothing about what it holds, and it reads like the object being serialized. The enum-exception call also boxes the value with an explicit cast. The writer should name the local after the field it reads, so the code is easier to follow and matches the other serializer methods. The output must stay exactly the same.

At present the method reads `value.eResult` into a local named `obj`. It always writes field header 1 as a Variant, then switches on that local to write wire values 1 to 3. Any other value goes to `ProtoWriter.ThrowEnumException(dest, (object)obj)`. The generic name is the issue, because elsewhere `obj` usually means the instance being written. Other serializers are getting the same treatment, for example `__schema_name` becomes `__schema_sOrderID` and `bPrepared` becomes `preparedCount`, so each local takes the name of its member.

I am renaming the local to `eResult` and not to something like `val`, so the name matches the field. I am also dropping the explicit `(object)` cast. The enum still converts to object implicitly when passed, so the call stays the same. Nothing about behaviour changes: the header, the wire values, the default branch that throws, and the unknown fields appended at the end all stay as they are. A test should serialize each of the three named results and check that their wire values are unchanged. It should also check that an integer cast to EResult still throws.